When the player teleports through an array to a map in another scene, or otherwise switches maps, the slot's map changes but the objects shown still belong to the old map. After a shift, the new map should be the one whose saved objects appear, and that should be saved.

Today MapShift finds the map for the scene name. It sets playerdata.MapId, sets the player's PlayerSence to the map's MapRes, saves through UpdateAccount, and opens the load panel. It never touches AcctonMapId. Saved objects are tagged with a MapId, and Play.GameWith writes them with slot.AcctonMapId, so AcctonMapId is probably what decides which objects get placed. After a shift it still names the old map, so the new scene would show the previous map's objects. The teleport array now calls MapShift for a different scene instead of opening the load panel itself, so it needs this fixed too.

The smallest fix is to set AcctonMapId to map.Id next to MapId, before UpdateAccount, so both are saved together. I still need to check how the loader uses AcctonMapId. A test should teleport to the forest and check that the active scene is Forest and MapId is 7005. It should also check that an object saved for the home map, such as the 破旧的柜台, no longer appears.